The microphone button still switches on device-state names that no longer match how the rest of the client describes a device. The orchestrator, the view models, the state converter and the sibling video button each use their own terms for "connected", "unmuted", "unavailable" and so on. The button needs to follow the same consolidated set of states as everything else. It should keep its existing look: the normal, muted and red failure appearances, hover colours and icons. It should also still fail loudly on a state it does not recognise. Until this is done, the client does not build.

Today `MicrophoneButton` registers `State` with a default of `DeviceState.Unmuted`. Its pointer-enter handler sets the foreground to Shades00 when the state is `Unmuted` or `Muted`, and otherwise keeps the current foreground. It then picks a hover background: Shades100 or Shades80 for `Unmuted` depending on `PreFlight`, Shades90 or Shades80 for `Muted`, and ExtendedRed90 for `Unavailable`, `Inactive` or `Unknown`. Any other value throws `ArgumentOutOfRangeException`. The enabled branch of the state update follows the same three-way split for the icon, foreground and background. `Unmuted` gets MicrophoneOffNo, Shades00, and TransparentBlack or Shades100. `Muted` gets MicrophoneOffYes, Shades90 and Shades00. The failure group gets MicrophoneOffYes, Shades00 and ExtendedRed70.

The problem is that `DeviceState` is being reduced to a single vocabulary: `Active`, `Muted`, `Revoked`, `Busy`, `Error` and `None`. The orchestrator moves from `Connected`, `Disconnected`, `AccessDenied` and `Faulted` to these names. The video button drops its `SilencedBy…` members, the converter's default moves from `Unknown` to `None`, and the view model's camera fallback moves from `Unavailable` to `None`. So none of the `Unmuted`, `Unavailable`, `Inactive` or `Unknown` references here will compile any more. The mapping is direct: `Unmuted` becomes `Active`, which is also what the orchestrator now treats as "connected and not muted". The old failure group becomes the four non-working states `Revoked`, `Busy`, `Error` and `None`, and all of them keep the red treatment.

I could collapse the failure arms into the catch-all `_` arm and delete the throw. That would be shorter, and it would stop the button throwing for any future enum value. I'd rather list the four members explicitly and keep the throw, as the video button does. That way, if someone adds a member later, the button fails visibly instead of quietly painting it red. The default property value becomes `Active`, so a freshly created button still looks like the old unmuted default.

One edge case needs a look. `None` now covers what used to be several different situations. The orchestrator uses it for a disconnected device, and the view model uses it as the fallback when nothing is selected. Placing it in the red group matches how `Unavailable` behaved before, so a missing microphone still shows the struck-through icon on a red background. `Busy` and `Revoked` now come straight from the orchestrator's failure path, where denied access maps to `Revoked`, a busy device to `Busy` and everything else to `Error`. All three reach the red styling here. The disabled path does not depend on state and stays as it is: MicrophoneOffYes, Shades00, and Shades90 at opacity 0.5.

The same renaming has to be applied to the video button, the orchestrator's connect, disconnect and mute checks, the converter default and the view model fallbacks. Any XAML or other code that sets `State` or `TruthValue` by member name probably needs checking too, since the compiler won't catch string names in markup.

A test should pin down every state under `IsEnabled` true. For each one it should check the icon, foreground and background, including both `PreFlight` values for `Active`. It should check the hover background for each state, and that hover changes the foreground only for `Active` and `Muted`. It should confirm that the default `State` is `Active`, and that all of `Revoked`, `Busy`, `Error` and `None` produce ExtendedRed70 at rest and ExtendedRed90 on hover.